While a sample burns in the beaker, the check that stops burning looks up the gas index on the sample's container but reads the beaker's gas array. It can read the wrong gas, or fail when the beaker lacks that gas. Burning should stop correctly in both cases.

Inside the rs_time > 0f branch, the code decides whether to stop burning. It takes the index from labObj.chemContainer.GetYPIndex(...) and uses it into labShaoBei.chemContainer.yp_mol, comparing against 0.21f times labShaoBei.chemContainer.all_qiti_mol. The two containers probably order their gases differently, so the index can point at some other entry in the beaker's array. If the sample holds the gas and the beaker does not, the index can even fall outside the beaker's array. I look the index up on labShaoBei.chemContainer instead, since that is the array being read, and keep the 0.21 threshold.

GetYPIndex probably returns a negative value when the gas is missing. I need to confirm that. I treat a negative index as "no gas left" and stop burning, which sets fanYingSpeed to 0 and handles P4Fire. A test should cover a beaker with the gas above the threshold, one at or below it, and one with no such gas at all.